The Hikvision real-time stream handler has two problems. When both audio and video are enabled, every incoming buffer is decoded twice, because the audio and video paths each run the frame decode. The forwarded packet path also leaks native memory. Each time a system header is prepended, it allocates a combined unmanaged buffer, and nothing ever frees it. On long-running streams this wastes CPU and memory grows without limit. Each buffer should be decoded exactly once, and no memory should leak.

In OnRealDataCallback, each buffer goes through header collection, packet processing, video processing and audio processing, in that order. The existing comment says that audio and video both call StreamFrameDecode. In the audio path, the only check before decoding is whether type is 0x02 and StreamAudioEnable is set. So when both streams are on, the same buffer is decoded by both paths. The decode is shared work, and video already covers it. My plan is to have the audio path return early when StreamVideoEnable is true, so it only decodes in audio-only mode. I should probably still check that the video path really decodes type 0x02 buffers when video is enabled. Otherwise, audio-plus-video mode would lose audio decoding.

For the leak: when a system header has been captured, the code copies the header and the payload into a managed array, then copies that into an AllocHGlobal buffer and stores it in packetData.Buffer. The comment says plainly that nothing frees it. The consumer receives it through StreamPacketDataCallback. I intend to free the buffer right after that callback returns. I know it is our own allocation when packetData.Buffer differs from the buffer that came in. The incoming buffer belongs to the SDK and must not be freed. This approach means consumers must copy the data during the callback rather than keep the pointer, and I will update the comment to say so.

Tests should check two things. With both streams enabled, StreamFrameDecode should run once per buffer. With a header present, the allocated buffer should be released after the callback. The raw-buffer path should never be freed.